The tab-switching code has redundant casts. Inside loops over peakLayout.Children that already declare the loop variable as Grid, it casts that variable to Grid again before using it. This adds noise and compiler or analyzer warnings without changing behavior. The code should read cleanly and keep exactly the same runtime behavior.

Each of the two foreach loops over peakLayout.Children declares its iteration variable as Grid v. The foreach already applies the conversion from each child to Grid. Assigning (Grid)v to maingridmain, and in the second loop also to maingridmain1, casts a value that is already typed Grid. That cast is a no-op and analyzers flag it as redundant. I drop the casts and assign v directly. The locals stay typed as Grid through var, so the Children.SingleOrDefault lookups by ClassId and the later casts to StackLayout, MyImage and BoxView work as before.

I could go further and use v directly, which would remove maingridmain and maingridmain1 entirely. That touches more lines, though, and the aim here is only to remove redundancy. Runtime behavior does not change: a child that is not a Grid would still throw at the foreach conversion, as it does now. No new test is needed. Existing tab-tap behavior should simply keep working.